The projection classes in LorlaRel.NDK refer to the Delphi runtime under the `Elrevia` namespace. The unit-name attribute and the `System.Cos`/`Sin`/`Sqrt`/`ArcTan` helpers live under `Borland.Delphi`, and `ArcSin` under `Borland.Vcl`. These references need to point at the `Borland` namespaces so the projections, Eckert V among them, compile and bind against the runtime that is actually referenced. The math must stay exactly as it is.

In this file, `DRAROVEL_CSProjEckert_V` carries a `TUnitName("LorlaRel.NDK.GisCsProjections")` attribute qualified as `Elrevia.Delphi`. The forward step computes X as 0.44101277172455148·(1 + cos lat)·lon and Y as twice that constant times latitude. The inverse recovers latitude first and then divides by 1 + cos lat. Both cosine calls go through `Elrevia.Delphi.Units.System.Cos`. The same prefix shows up in the Fahey, Craster Parabolic, Boggs Eumorphic and Eckert IV classes, so the problem is probably project-wide and not specific to this file. The runtime types are meant to resolve under `Borland.Delphi` and `Borland.Vcl`, and every reference needs the same rewrite.

I keep the fully qualified form in the code and only swap the root name. I do not switch to `Math.Cos` or lean on using-directives, because that could change which cosine runs and shift results in the last bits. The other classes also have `using Elrevia.Vcl` and `using Elrevia.Delphi` directives that must be renamed as well. The `Elrevia.Vcl.Units.Math.ArcSin` call in Craster Parabolic falls under the same rename. The remaining projection files still need a look for stray `Elrevia` references. A test should pin the round trip: latitude 0 should give X = 0.882·lon, |lat| 1.5708 should give 0.441·lon, and the inverse should return the original coordinates. That shows the rename left the numbers unchanged.